Against the computer, a computer token on square 50 that rolls a 6 lands on 56 but is never counted as finished. There is no centre sound and the token still counts as out. Also, after the computer captures or finishes, the human's dice can come back on before the computer's extra roll, so the turn is handed over wrongly. The computer's choice of token can also be skewed by distance values left over from earlier turns when a move stays in its home stretch. The computer should finish exactly on 56, keep its extra roll with the human's dice shut, and judge each move on fresh values.

Today the computer's move code has two kinds of branch for each token. When noC1 is 50 or less, the roll is added, StepByStepC1 runs and moveStop is raised, and nothing checks whether the token reached the centre. The branch for noC1 above 50 is the one that deals with the finish, probably through waitCenterC1. A token on 50 that rolls the largest value, 6, reaches exactly 56 through the first branch and is never marked as home. The fix is to also start waitCenterC1 through waitCenterC4 on the "50 or less" branches, both in the forced single-token path and in MoveC1 through MoveC4. Those coroutines presumably only act when the count really is 56, so starting them after ordinary moves should do no harm. That still needs a quick look.

The handover is a timing race. The shared wait() coroutine sleeps 0.6 s and only then sets GlobalValue.stop and clears dicePlay4Player. OutAndCheck tests stop right away, finds it false after a capture or finish, and starts waitForComputerPieceMove. That coroutine also sleeps 0.6 s and then sets dicePlay4Player to true. Both timers end at the same moment, and which one runs last decides whether the human's dice is left open. The existing comment says a capture raises stop before the check, but that is wrong. Only a six does.

I could set stop at the start of wait() instead. But stop is read elsewhere, and raising it 0.6 s early would probably change behaviour that depends on it only appearing after the pause. I'd rather leave stop's timing as it is and add a private rollAgain flag. wait() raises the flag for the length of its delay and lowers it once stop is up. waitForComputerPieceMove then opens the human's dice only when neither rollAgain nor stop is raised. That covers the case where wait() is still pending and the case where it has already finished. rollAgain also has to be cleared at the start of each computer turn. If the player leaves the screen while wait() is sleeping, the coroutine dies before it can lower the flag, and the next game would otherwise start with the human's dice blocked.

The stale distances come from how diff1 through diff4 are worked out. They are only assigned when a lands on the 52-square loop. When a is above 50, neither branch runs and the field keeps whatever an earlier turn left in it. That old value can look like a capture and attract the computer's choice. Before the evaluation, I will reset all four to 56, the centre. No unfinished human token can be there, so a home-stretch move can never look like it meets one. I will update the comment that described the old leftover behaviour.

Edge cases: a roll that finishes from 55 with a 1 goes through the branch above 50 and must also keep the human's dice shut while the computer rolls again. A six that does not finish still relies on stop, as before. On the human side, a similar pause after entering the centre is probably needed in the player code too, so the two sides behave alike.

Tests should pin down four things. A computer token placed on 50 with a roll of 6 plays the centre_piece sound and is no longer out. A computer finish from 55 with a roll of 1 shows no "you roll" prompt during the pause and is followed by another dice sound. After a computer capture, dicePlay4Player stays false once both 0.6 s timers have run out. A human token on 50 that rolls a 6 is marked centred and not out.